Tutorial tests need a dependable way to tap through the guide's hint pages until a given hint appears. Today that logic is private to the section tests, so other tutorial steps (such as the store draw in step 2 and the card strengthening in step 7) cannot use it. It also taps while a hint box is still opening and blank, which can skip a page. The end of the section test should also wait for the step-7 hint's current opening text.

Right now the section tests keep a static Next(play, start) helper. Inside play.Until with a 30-second limit, it returns false while GuiderDescribe/Content is not active. It returns true once that text starts with the wanted prefix. In every other case it clicks DesBtn and runs the engine for 0.5 seconds. The weak spot is the blank case. While a describe box is opening, its content can be empty, and the helper still clicks DesBtn then, which may skip a page before it is read. I want to move this onto Play as a public method, so that any test with a Play can call it, and only click when the shown text is non-empty. A blank box then just waits another half second. Keeping it static in SectionTests would mean copying it into each new tutorial test, and the copies would drift.

The two calls in the section test for "把伙伴拖到" switch to the Play method. The final UntilText for the step-7 hint changes from "点击队伍，提" to "点击队伍，强". That matches the prefix the new step-7 tutorial test waits on. A TutorialTests class should cover steps 2 and 7 through their hints, asserting that FreshStep moves from 2 to 3 and from 7 to 8.